Saving, editing or deleting a route boarding point currently fails silently. A duplicate id on insert or a delete the database refuses looks exactly like success to the caller, so the screen can claim an operation worked when nothing changed. These three write operations should report their failures to the caller, while the read methods keep their current forgiving behaviour. The connection should still be closed afterwards, whatever the outcome.

Every method in RouteBoardingPointSP wraps its work in a try with an empty catch(Exception) and a finally that calls sqlcon.Close(). For lookups, returning the default the method set up first is tolerable. For the insert, the edit (probably the method around the second empty catch) and the delete, it means ExecuteNonQuery can fail on a duplicate id or a blocked delete and the caller just carries on. The cause is simply the empty catch. I'll put a bare throw; in those three catch blocks. Using throw; and not throw ex keeps the original stack trace. Changing the signatures to return a bool would ripple into every caller and still lose the reason for the failure. Removing the try/catch entirely would do the same job, but keeping the block matches the rest of the class and leaves room for handling later.

The finally still runs when the exception propagates, so the connection is closed either way. I'll update the class summary and the inline comments so they say which methods pass errors on. Deleting a missing id still finishes silently, because zero affected rows raises nothing. The callers of these three methods still need a look, to check that they catch and show the error rather than crash. A test should check that a duplicate insert throws, that sqlcon is Closed after that throw, and that deleting a nonexistent id does not throw.